Importing a program file that has more data groups than the data editor has tabs crashes when the comparison goes past the last tab, instead of just reporting a mismatch. The check should flag the group-count mismatch and still compare the groups that do have a tab, without throwing.

The import check compares `import.impData.Count` against `DataTabControl.TabCount` and adds 2 to `retByte` when they differ, but then keeps going. The loop that follows runs `i` up to `import.impData.Count` and indexes `DataTabControl.TabPages[i]` to get each grid. If the file has more groups than there are tabs, that index runs past the tab collection and throws. The comment above the count check even admits that the loop still indexes tab pages by group number.

I'll bound the loop by both counts, so it stops at whichever is smaller. Returning right after the count mismatch is another option, but it would drop the row-count check (the 4 flag) for the groups that do match. That probably changes the combined error code callers see. When the file has fewer groups than there are tabs, the loop already stopped early, so nothing changes there. I'll also update the comment. A test should import a file with one extra data group and assert that nothing throws, that the 2 flag is set, and that a row mismatch in an early group still sets 4.